The print job `CreateNew` method in the data layer misspells its employee ID parameter as `nEmpd`, in both the signature and its XML doc comment. Sibling data-layer classes have similar typos. The name should read correctly so the code and its documentation stay clear and consistent.

Right now `CreateNew(int nEmpd, string Desc, bool AutoRel, int nPrintGrp)` takes the employee ID as `nEmpd`. The `<param name="nEmpd">` doc tag uses the same spelling. Inside the method, the value goes into the `@EmployeeId` SQL parameter of statement 1711. The name is just a dropped letter. Renaming it to `nEmpId` fits the doc text "Employee ID" and the `@EmployeeId` parameter. It also matches the cleanup of `sqlParmam` and `akuId` elsewhere in the data layer.

The rename has to cover the signature, the `<param>` tag and the `sqlParameter.Value` assignment together. If the doc tag is left behind, the compiler warns about a param that doesn't exist. Positional callers are unaffected, and nothing else about the method changes. Any caller that passes the argument by name (`nEmpd:`) would break, though, so I still need to search the project for that. No new test is needed beyond making sure the build succeeds without XML doc warnings.